The home client's buttons show the wrong icons. After connecting, the Connect button shows the "disconnected" picture, and after disconnecting it shows "connected". During a call the phone button shows the "call" picture, and after hanging up it shows "hangup". Both should reflect what the button will do next. The client also leaks resources. Every local or transmitted video frame creates a Graphics and a Font that are never released. The connecting dialog is only hidden, never closed. A failed connection attempt leaves its client object running. Over a long session these leaks add up and should stop.

The connect handler sets `btnConnect.Image` to `Properties.Resources.disconnected` right before it changes the text to "Disconnect". The disconnect handler uses `ThreadSafeCall` to set the image to `Properties.Resources.connected` while the text goes back to "Connect". The tooltips say "Now CONNECTED" and "Now DISCONNECTED", so the text and tooltip describe the current state, but the icon says the opposite. `audio_CallConnected` has the same mismatch: when `talking` is true it shows `call`, and when false it shows `hangup`. The fix is to swap the resources in both places so each icon matches its text and tooltip. I'm leaving the frame-rate calls beside the phone image as they are, since they already pick fast for talking and slow otherwise.

The more serious problem is in `video_LocalFrameReceived` and `video_FrameTransmitted`. Each frame calls `Graphics.FromImage(frame)` and builds a new `Font` inside the `DrawString` call, and neither is ever disposed. These are GDI+ handles wrapped in finalizable objects. At video frame rates they pile up faster than the finalizer clears them, which probably drives up the handle count and could eventually cause failures. I'll wrap both in `using` blocks so they are released once the timestamp is drawn.

I considered caching one Font as a field. The font size depends on `frame.Width / 160`, though, and a cache would need to watch for width changes. A per-frame font in a `using` block is simpler and clearly correct. `Brushes.Orange` is a shared stock brush and must not be disposed. The Graphics has to be disposed before the frame goes to `pbOutgoing.Image`. The frame itself stays alive because the picture box now holds it. Whether the previous frame in the picture box is ever disposed is a separate question I'm not addressing here.

After the connect attempt, `dlgConnecting.Hide()` leaves the form alive. The dialog is probably created per attempt, so each connect leaves a hidden form behind. `Close()` releases it. I need to confirm that nothing later reuses that same instance. If it does, closing it would break the next attempt, so I should check where `dlgConnecting` is created.

In the method that ends with `channel.Dispose(); return true;`, the catch block just returns false. The `client` created before the try keeps running and is never released. On failure I'll call `client.Stop()` and `client.Dispose()` before returning false. One edge case: if the exception came from the client's own construction or start, `client` might be null or not started. I need to check where `client` is assigned relative to the try. If it can be null, the cleanup needs a null guard, and `Stop` must be safe on a client that never started. Otherwise the catch block could itself throw.

For testing, I'd check the button images after connect, disconnect, call start and hang-up against the expected resources. I'd also run the preview for a while and watch that the process's GDI object count stays flat. Finally, I'd trigger a failing connection and confirm the client is stopped and no hidden dialogs build up across repeated attempts.